On a fresh database, the web host's background workers can start their first pass before the host database has been seeded. That pass then reads data that isn't there yet, so it fails or behaves wrongly. Seeding needs to be finished before any module starts its workers, so a first start on an empty database works.

Right now ComplianceWebHostModule calls SeedHelper.SeedHostDb at the end of its PostInitialize, after it has applied the configured setting default values. Other modules add their background workers in their own PostInitialize, and each worker's first pass reads the database. If those modules' PostInitialize runs before ours, the workers query a database that hasn't been seeded yet. Moving the seed call into Initialize puts it ahead of every module's PostInitialize. That is probably better than fiddling with module dependency order or delaying the workers.

There is a catch. The kernel registers IUnitOfWorkFilterExecuter only in its own PostInitialize, and seeding runs inside unit-of-work code that needs it. So in Initialize I first call RegisterIfNot with NullUnitOfWorkFilterExecuter. Because it is RegisterIfNot, this should probably not displace the kernel's registration later, but I still need to confirm the kernel adds its executer the same way. I also need to check whether the seeder relies on settings or anything else that only exists after PostInitialize. A test should start the host on an empty database and check that the seeded data exists before any worker's first pass, and that the workers then run without errors.